A face-set command can only be started to create a new operation. There is no way to open it on an existing operation to edit it. Users need to reopen and change a face-set operation they already made, not rebuild it from scratch.

The three-argument constructor of FaceSetCommand already chains to this(null, jobDispName, jobFullName, statusBarText). That is the creation path, with no object handed in. The form that does take an object is what editing needs, and it has to live on this class so the chain resolves to it. It passes camObject through to the base constructor, which already accepts it. It also sets Operation from camObject as TOperation, so the command knows which operation it is editing before InitializeOperation runs. I set it here rather than in InitializeOperation because the intent is that InitializeOperation works on a copy, so the original has to be known up front. I still need to check that InitializeOperation really copies and does not change the handed-in object in place.

On edge cases: the `as` cast means a null camObject, or one of the wrong type, leaves Operation null. That matches the plain creation path, so the three-argument constructor keeps working. Tests should check three things. Constructing with a TOperation sets Operation to that instance. Constructing with null or an unrelated object leaves Operation null. Editing does not touch the original operation until the edit is committed.